In the StopRadar departure status view, local variable names are generic or misleading. For example, the status icon and its container are called "bindingItem" and "bindingLayout". Give them names that say what they hold, so the view code is easier to read and maintain. Rendering, bindings and the tap behaviour must stay exactly as they are.

GetStatusView builds a StackLayout that holds a 30x30 Image. The Image's Source is bound to DepartureVehicleModel.StatusImageSource. That inner layout is then added to an outer stackLayout, which carries a TapGestureRecognizer bound to StatusClickCommand. The names bindingLayout and bindingItem describe the mechanism, data binding, rather than the content. A reader has to trace the SetBinding call to learn that this is the status icon. I will rename them to statusIconLayout and statusIcon. That matches what the element shows and reads naturally next to StatusImageSource.

This is a pure rename inside one method. Every use has to be updated together: the SetBinding call, the Children.Add on the inner layout, and the later Children.Add into stackLayout. Otherwise the build breaks. Nothing public changes, so there is no effect on callers. The same cleanup is going on in the related page and controller code, where names like exitAidImage, result2/result3 and helpViewParams are replaced with descriptive ones. No new test is needed beyond confirming the project still compiles and the status icon still renders and still responds to taps.